The boss fight tests need more than their harness gives them. They cannot run a fight in New Game+, and they cannot start a fight directly the way its trigger or its talk would. Cases that need ground out where the arenas stand have nothing to stand on. The arenas also sit too close to the rest of scene 1's room. We want bosses exercised in these situations without each test rebuilding the setup by hand.

Today `Fight` builds its arena at `X = 120` and takes an `int diff` that it passes to `EnemyKit.Scene(diff)`. Boss tests do not really vary difficulty. What they need is New Game+, which is a `PlayerPrefs` flag ("NG+"), not a difficulty level. So I'll swap the parameter for a `bool newGamePlus`, call `EnemyKit.Scene()` with its default, and set the pref before `Place()` so the boss is built under it. Any caller that passes a diff has to be updated. I also want to check whether `EnemyKit.Scene` clears that pref, because otherwise it could leak into the next test. I'll move `X` out to 300 so the arena stands well clear of scene 1's own room contents. Elsewhere the second-half kit puts walls at ±45, and the arena must not be boxed in by anything like that.

Some cases are placed far along the room without an arena of their own. For those I'll add a static helper that puts a ground-tagged box 200 wide at `X`, just below zero, under `roomObjects`. I'll also add a helper that calls the controller's `AGR` through reflection and returns the controller, since every boss controller type differs. This lets a test start the fight as its trigger or talk would, skipping the walk-in. Tests should pin down that a boss started this way is aggroed, and that an NG+ fight builds and runs without runtime errors.